When a player or other rider with two colliders stands on an elevator, the elevator moves it twice per frame, so it drifts away from the platform. Also, if one of its colliders leaves the trigger while another is still inside, the player loses its elevator link. A rider should move exactly once per frame and keep the link until its last collider leaves.

The elevator keeps a list `objects` that gets one entry per collider that enters the trigger. So a body with two colliders is listed twice. While moving up or down, the loop walks over `objects.ToArray()` and moves every entry, which moves such a rider twice each frame. On trigger exit, one entry is removed, and for a `PlayerMovement` the `elevator` field is cleared right away, even though another of its colliders is still inside. The old comment already admits that entries can get out of step.

I keep the per-collider counting, because it is the simplest way to know when the last collider has left. I could turn the list into a set. But then the first exit would drop the rider while another collider still touches, and the link problem would remain. Instead, the loops iterate over `objects.Distinct().ToArray()`, so each rider moves once and the copy still allows removing destroyed riders. On exit, I clear `elevator` only if `objects` no longer contains the object. The null check for destroyed riders stays as it is. A test should touch the lift twice with the same character, check that the rider tracks the lift height closely, then fire one exit and assert that `elevator` still points at the lift.